The pinyin initials on a person (`zjm`) get stuck at the first value read. After someone is renamed, lookups and sorts by initials still use the old name. For example, "王小明" renamed to "李晓明" keeps "WXM". The initials should always match the current name.

Right now the `zjm` getter fills `_zjm` from `ZJM.HZToPYSimple(Name)` only while `_zjm` is blank and `Name` isn't. After that first read the cached value never changes, so renaming a person leaves stale initials. The doc comment even says so. I could clear `_zjm` in the `Name` setter instead. But `Name` is an auto-property whose setter never writes `_zjm`, so recomputing on every read is simpler. I'll assign `_zjm` from the current `Name` each time and return null when `Name` is blank. That also clears an old value when the name is emptied.

The cost is one conversion per read. That is probably fine for short names, but list filtering that calls it often still needs a look. I'll update the doc comment to match. A test should set a name, check the initials, rename, and check that the initials follow, e.g. WXM then LXM.